Several helpers on the text-processing classes have meaningless names, such as the routine that locates emoji in a string. That makes the HTML rendering, markdown parsing and editor code hard to read and maintain. The wanted outcome is that each helper has a name stating what it does, and that every call site still behaves exactly as it does now.

In this file the HTML builder walks a line of text and calls the helper `_xxxxx___x_xx_xx_x__xxx_` on the nested class under `WelreLio._xxxxxx__x___xxx_xxxx_.____x_xx____xxxxx`. It passes a `TargetCharacterTypeFound` callback that records each emoji's start and length in the `positions` dictionary. Nothing about that name says it finds emoji, so the call reads like noise. I am giving the method a real name, `FindEmoji`, and updating this caller to use it. I am leaving the callback, its `positions.Add(start, length)` body and the surrounding markup alone so behaviour does not move.

The rename has to land everywhere at once or the build breaks. The markdown parser and the editor's line-cleaning code also call the emoji finder. In the same pass I am giving the other helpers the names `IsMarker`, `TrimMarkers`, `GetLinePrefix`, `ReplaceGroup`, `FindMatches`, `IsWhitespace` and `IsSeparator`. The remaining callers across the project still need a search, including any reflection or string-based lookups. There is no new logic, so the check is simply that the project compiles and the existing rendering tests still put emoji spans at the same positions as before.